Sort blocks such as "{sort(3) ...Result:...}" don't work. The pattern never matches a real number, and reading the sort number fails, so Spin shows the error dialog. Sort blocks with any integer should be recognised and their number read correctly.

`getSortString` looks for sort blocks with a pattern whose first group is the literal word "number". It matches "{sort(number)" and never "{sort(3)", so actual sort blocks are skipped. The number parser has its own off-by-one. The prefix "{sort(" is six characters, so the digits start at index 6. But `Substring(5, i - 5)` starts at the "(" and passes something like "(3" to `Convert.ToInt32`, which throws. The loop can keep starting at 5, because that character is "(" and not ")".

I'll have the regex capture one or more digits as the number and name both groups, so their meaning is clear to whatever reads the match. In .NET, named groups without any unnamed groups probably still number as 1 and 2. Still, the code that reads the groups needs a look, in case it indexes them differently. The substring and its comment move to offset 6. A test should spin "{sort(3)...Result:x}" and check it is picked up and parsed as 3. It should also cover a multi-digit number such as 12, and confirm that "{sort(number)" no longer matches.